The local variable names in the OLAP report's GetOlapData and in its CreateOlapProfitsReport factory are confusing. Some locals carry a leading underscore, so they read like the class's real fields such as _connection and _start_date. The variable called year actually holds quarter and month columns too, depending on the detail level. The sibling OLAP reports use different names for the same pieces, so readers cannot move easily between them. I want these locals to have clear, consistent names that match their siblings. The generated SQL, the parameter binding and the returned data must stay exactly as they are.

GetOlapData builds one grouped query from a template. It picks SELECT and GROUP BY fragments according to DetailLevel and wraps a calendar subquery from HBReporterHelper.CreateCalendar in "SELECT date_,credit,debit,sum_ FROM ({0})". It then formats everything into command text with placeholders {0} to {6}, binds up to two positional date parameters, and returns an HBDataRecordCollection over the reader. The logic is sound. The problem is how the locals are named.

There are three problems. First, _cmd, _select_calendar and _olap_profits_report in the factory use the underscore prefix that this class reserves for instance state such as _connection, _start_date and _end_date. A reader can easily mistake a local for a field. Second, year is simply wrong as a name. In the Month case it holds the year, quarter and month datepart columns and in the Quarter case the year and quarter columns, so it is the set of extra period fields for SELECT, and the name hides that. Third, the neighbouring OLAP report classes are being aligned at the same time. They now use command for the OleDbCommand, two of them use fields for the period columns, and one uses select_calendar for the calendar wrapper. This class should use the same vocabulary so the four reports read alike.

My plan is a rename only. In the factory, _olap_profits_report becomes olapProfitsReport. In GetOlapData, _cmd becomes command, year becomes fields and _select_calendar becomes select_calendar. groupby is already clear and stays as it is. I could also restructure the method, for example use the object-initializer form for HBReporterHelper as some siblings do, or give every class one naming style. I am not doing that here. Changing structure at the same time would make the change harder to check as behaviour-preserving, and the aim is only consistent, honest names. That is also why select_calendar keeps snake_case even though the factory local is camelCase: it matches the sibling report that uses the same name for the same string.

The edge cases are about not disturbing anything the names feed into. The format arguments must stay in their current order: the four optional WHERE pieces, then fields as {4}, groupby as {5} and select_calendar as {6}. The comment that documents the placeholders must stay true. The SELECT and GROUP BY fragments in each switch case must still match each other exactly. For the default case, where no case matches, both strings stay empty. The calendar filter string passed to CreateCalendar must not change, because the comment ties it to the income filter in the main query. The parameter lines must still add the start date before the end date, and add only the bounds that have values, so that they line up with the "?" markers.

Nothing else in this file needs to change. The names are all local, so no caller or public signature is affected. The comments mention placeholders and behaviour, not the old variable names, so they can stay as written. The sibling reports get matching renames of their own, and one of them also drops an unused using directive. Any other classes in the folder that follow the same pattern probably deserve a look for the same kind of naming drift.

A test should pin the command text and the parameters, not the names. For each detail level (Month, Quarter, Year) and each combination of start and end dates (both, only one, neither), the generated CommandText should be byte-for-byte identical to what it is now. The parameter count should be zero, one or two to match, and the values should be bound in start-then-end order. A check against a small fixture database that the returned rows are unchanged would confirm that nothing shifted in the UNION ALL or the grouping.